The BinaryReader helpers for exact-length byte reads and float-array reads live in their own static class, apart from the project's other general-purpose extension methods. I want all such helpers in one shared extensions class, so there is one place to look for them. Callers must behave exactly as they do now.

Right now this file ends with a separate BinaryReaderExtensions class in the SB3Utility namespace. It holds ReadBytesExact, which throws EndOfStreamException when ReadBytes returns fewer than count bytes, and ReadSingles, which fills a float array one ReadSingle at a time. The project already has a static class of utility extensions: a method that reads a DescriptionAttribute, a List<string> BinaryContains, and others. Having two places for generic extension methods only adds clutter.

I'll move both methods into that existing class without changing them and add using System.IO there for BinaryReader and EndOfStreamException. Then I'll delete the class from this file. Both classes share the SB3Utility namespace, so calls written as extension methods still resolve. Any call written with the class name, as in BinaryReaderExtensions.ReadSingles(...), would break, so I still need to search for those. A test should confirm that a short read still throws EndOfStreamException and that ReadSingles returns count values in stream order.